In the statue popup's boost setup, the building sprite passed to the right panel is held in a variable called `leftIcon`. That name says the wrong side and makes the panel wiring confusing to read and easy to break. The variable should be named for the panel it actually fills.

The controller loops over `resourceBuildingSprites`. Whenever a pair's currency equals `props.BoostResource`, it copies that pair's `buildingSprite` into a local named `leftIcon`. It then passes that local to `_view.SetRightPanel` together with `rightBoost`, while `SetLeftPanel` gets `props.BoostUnits` and `leftBoost`. The behaviour is right, but the name is wrong: a reader sees "left" go into the right panel and may think the panels are swapped, or "fix" them the wrong way. Renaming the local to `rightIcon` matches it with `rightBoost` and the call it feeds.

I only rename. I keep the loop's semantics: no match leaves the icon null, and with several matches the last one wins, as the existing comment says. Nothing outside this method refers to the local, so no other code needs to change. A test would only need to confirm that the right panel still gets the sprite for the boost resource, and null when there is no match.